The world map screen has no working way to open it: nothing sets it up on its root, shows the selected place's info, or wires the controls. Opening the map should show the Tiled world centred on the place the player is currently in. The directions should step between places, and cancel should close the screen. The warp variants should also offer a travel prompt. If the current map isn't one of the world map's places, the map should fall back to the first place. If there are no places at all, it must open without crashing.

Right now the world map class has its fields and helpers, such as the zoom values, the snap flag and the draw path that calls DrawToTargets once Root.HasUpdatedOnce. What it lacks is a constructor that builds the screen on its root. I'll give it one that takes the parent, the Types value and optional cancel and accept actions. It turns on Root.RunHDDraw and calls Render. It then creates a 1280 by 720 render target for the map layer, builds the WorldMapInfo panel and starts the zoom at 2 with the lerp at 1. For any type other than View, I add a bottom-right "UI_Map_Travel" hint on Interact1 that fires Pressed. A bottom-left "UI_Back" hint runs the cancel action and then asks the manager to close the root.

The starting place is found by matching GameStatePlayGame.GetCurrentMapID() against the locations. If nothing matches, it falls back to the first location, and if the list is empty it is null. Only when there is a start do I set the current location, snap and move the camera there, and make the map selectable with BlockScrolling on all four directions feeding ScrollMap. I also force-select it, so the directions move between places instead of wandering to other elements. I considered making each place its own selectable element, but the map already steers through ScrollMap, so blocking scrolling on the map is simpler.

The empty case matters. With no start, CurrentLocation stays null, and the draw path would still reach DrawToTargets after the first update. That would probably dereference the missing location. So I gate the DrawToTargets call on CurrentLocation != null as well. A test should open the map while on a known place and check that it starts there, and open it on an unknown map and check it starts on the first place. It should also open it with no locations and confirm there is no crash. Finally, it should check that View has no travel hint and that cancel invokes the action before closing.